A few expressions in the effect's drawing code carry clutter: extra parentheses around whole expressions or single names, and a cast that the compiler already does on its own. The clutter adds noise when reading the alpha, oversampling and translation math, and style checks may flag it. Tidy these spots so they read plainly, with no change at all in how text is rendered.

Three spots have redundant syntax. The alpha scale assigned to cm.Matrix33 wraps LastPropertySet.Alpha / 100.0f in parentheses that do nothing. The TranslateTransform call on gr2 puts parentheses around the lone name margin in both arguments. The oversample factor casts LastPropertySet.TextFormat.OverSampling to float before adding 1. The first two are pure grouping noise, so dropping them cannot change evaluation. In the third, the cast makes the addition happen in float. Without it, the addition happens in OverSampling's own type, and the result is then implicitly widened to float on assignment.

That is only equivalent if OverSampling is an integer type. I expect it is, since the comments treat it as a whole count. For any realistic small count, integer addition then conversion gives exactly the same float. If it turned out to be double or decimal, the assignment would stop compiling, so the compiler confirms the type for me. I keep everything else as is, including the margin rounding and the blur shift, because the point is readability, not behavior. Existing rendering output, such as a given opacity, oversampling level and blur, should match before and after. No new test is needed beyond confirming the build and any current rendering checks still pass.